In the test scene, the fields that belong to a screen's dialogs, such as the item detail panel, the recharge panel, the VIP panel and the bag's detail panels, sit loose under the screen root. The real prefabs keep them inside their dialog, hidden until the game opens that dialog. Because of this, a test can read or click a dialog's label or button even when the dialog is closed, and the paths the tests use do not match the game's hierarchy. The scene should nest each dialog's fields as the prefab does, and the shop tests should reach those fields through their dialog.

Right now the shop tests reach every dialog field straight from the screen root. They use paths like Smithy + "label_packageElementDetailUI_price", Shop + "btn_packageElementDetailUI_add", Market + "btn_yes_packageElementDetail", Bag + "priceInput" and Gear + "label_vipLevel_1". Recharge opens the panel with screen + "btn_chongzhi" and then clicks screen + button and screen + "btn_chongzhi_close", as if the recharge buttons were siblings of the button that opens the panel. These paths only work because the scene builder puts every wired field directly under the screen.

In the game those fields live inside dialog objects that stay inactive until the screen's code opens them. The flat layout hides real mistakes. A test could click "btn_yes_packageElementDetail" without the detail dialog ever opening, and the Active(Smithy + "packageElementDetailUI") check would prove little about where the label it reads sits. The builder's placedFields table already handles a few special cases one field at a time. It lists the logout confirm's yes/no buttons there one at a time under the obj_logout prefix, but doing that for every dialog would mean dozens of entries that repeat the same prefix.

So I'm giving the builder a table keyed by screen and dialog name. Each entry lists the fields that dialog holds, for example the tiejiangpu packageElementDetailUI with its yes/no/close buttons and its labels, and panel_chongzhi with btn_chongzhi_1 to btn_chongzhi_4 and btn_chongzhi_close. The builder creates the dialog hidden and parents those fields under it. The button that opens a dialog stays outside it, which is why "btn_chongzhi" and "btn_vip" keep their screen-root paths. That gives one rule the prefabs actually follow, not a growing list of path overrides.

In this file every dialog field then gets its dialog prefix. The smithy, shop and market detail fields move under "packageElementDetailUI/", which includes the shop's numberInput and the market's label_packageElementDetail_name and label_packageElementDetail_totalPrice. The bag's inputs and shangjia button move under "packageElementDetailUI_daoju/". The gear VIP labels move under "obj_vip/". Recharge builds its paths through "panel_chongzhi/". Fields that belong to the screen itself stay where they are: label_money, label_title, btn_item_2, label_diamondNum and the Scroll View rows. The same re-pathing is needed in the bag tests (daoju and zhuangbei detail panels) and the rank player detail in the skills tests, where obj_gearDetail nests inside obj_playerDetail.

The edge case I need to watch is Recharge. It serves both Smithy and Gear, so the gear screen also has to contain a panel_chongzhi with the same button names. The table entry I'm sure of is the tiejiangpu one, so the gear screen's entry still needs a look. The market's detail dialog is also named packageElementDetailUI but uses differently named labels, so its entry must list its own fields. Nested dialogs such as obj_gearDetail inside obj_playerDetail need the builder to handle a dialog that lives inside another.

The tests should fix the behaviour in place: fields resolve only through their dialog path, the dialog is active after the opening click, and the purchase, recharge and listing flows still show the same toasts and money labels. A flat path to a dialog field should no longer find anything. That way a future layout slip shows up as a failure and not as a silent pass.